Projects saved with the SOAP format cannot be loaded when the application runs on Mono. Loading fails, or the data comes back wrong, for tree items with their operands and for other saved objects. Saving and reopening a project on Mono should bring back the same project, with every operand, data flow and data type intact.

In TreeItem, GetObjectData writes DataFlow and DataType as enum values, and the deserialization constructor reads them back with GetInt32. The operand is written as an object and read with GetValue against typeof(Operand). Mono's SoapFormatter does not read enums back correctly inside ISerializable, so I store both as (int) casts. That makes the writer match the GetInt32 reads the constructor already does. The operand fails for a different reason. On Mono, a reference that is resolved later only matches its own exact type, so asking for typeof(Operand) breaks when the stored object is a subclass such as HardwareOperand. I ask for typeof(object) and cast the result. The cast still checks the type, and the operand field keeps its declared type.

The same two patterns appear elsewhere, so those places change with this one. Enum fields such as art, Feldbus, logicInputTyp, vtyp, StdSignalArt and Appmodus are stored as ints, and interface-typed references such as modul and macro are read as object. DateTime fields are stored as Ticks, and CEinheit stores its Vorsatz char as an int because Mono reads a space back as empty text. Files written before this change hold enums in the old form, and I still need to check how they read with GetInt32. A test should round-trip through SoapFormatter a TreeItem whose operand is a HardwareOperand with non-default enum values, and confirm the operand's concrete type and each enum value survive.